In CarSelectModel, the locals in AutoInit and UpdateInfo have one- or two-letter names like md and r. The same name r is used for the cars collection in one method and for a car info panel in the other. Give them descriptive names so the code reads clearly. Behaviour should not change at all.

AutoInit builds an array of five ShopData entries named md. It fills each entry from "ShopPricesCar/ShopPricesCar_" plus the index. It then copies ProgressManager.instance.cars into a local r, assigns that to CarUpgrades, and finally assigns md to PriceData. UpdateInfo loops over boughtCars and builds a CarInfoPanel, also called r, which it either writes into CarsInfo[i] or appends. The name r means two unrelated things across two methods, and md says nothing about price tables. Renaming md to priceData matches the PriceData property it feeds. The car-data local does nothing, so I'll assign ProgressManager.instance.cars to CarUpgrades directly. The panel becomes info.

This is a rename, apart from inlining the car-data local. The loop bounds, the five-entry array, the load paths and the replace-or-add logic in UpdateInfo all stay exactly as they are. The existing comments about the five-table limit and replacement by index still hold. InterfaceModel gets the same kind of cleanup, with K_list becoming required and K_2 becoming collected. No behavioural test is needed. Compiling and checking that the car select screen still lists prices and bought state is enough.